The generated equality and hashing members in Tabbles_decl use opaque placeholder names like _tmp_ and _this_, and they repeat casts. That makes the hash and compare logic hard to read and review. Give them meaningful names and simplify them, with every hash and comparison result staying exactly the same.

The hash method here seeds a local _tmp_ with 0. It folds in tabbleSource's hash and then atomKey's hash, each with the -1640531527 constant and the (x << 6) + (x >> 2) mixing step. The comment explains that the order matters for the values, though not for equality. The name _tmp_ says nothing about what it holds. I'm renaming it to num, which matches the accumulator name the rulePath and file_key hashes already use. This is purely cosmetic. The expressions, their order and the returned value stay the same, so existing hashes stay identical.

The same cleanup probably runs across the sibling types. In the Ct2File/Ct2Url hash, _tmp_ becomes tag and _this_ becomes url. In rulePath and file_key, the unused IComparer locals go away and path hashing uses a named pathHash, and in those and rule the repeated casts become obj2. A test should pin exact hash values for known inputs, including null paths, and check that comparison results are unchanged.